Push-to-talk can be enabled in the call settings, but pressing the configured key in the call window does nothing, so nothing is ever transmitted. Holding the key should transmit and letting it go should stop. That must hold even when a button has focus or a modifier is released first. Switching away from the window must never leave the microphone stuck open.

Today the call window sends share, leave and mute-style commands, but no keyboard handler tells the engine about push-to-talk. The engine already understands a "ptt" message with a pressed flag, as its tests exercise, so the missing piece is input in the window. I'll turn on KeyPreview so the form sees keys before the focused button does. Without it, a focused button could swallow the key or, for Space, click itself. I'll suppress the key press so it doesn't reach the button.

On KeyDown I'll match the full KeyData against the configured PushToTalkKey. On KeyUp I'll compare only the KeyCode part, because if the user lets go of Ctrl before the main key, KeyData no longer matches and the release would be lost. If the window is deactivated while the key is held, no KeyUp arrives, so on Deactivate I'll issue a releasePtt command. Both key handlers are gated on PushToTalk being enabled.

The sends are fire-and-forget. Auto-repeat re-sends pressed=true, which should be harmless if the engine treats it as a level rather than a toggle; I still need to confirm that. Tests should pin press/release transmitting and the release on deactivate.